The SAX parser wrapper can only read map definition documents. When it is given a layer definition of any schema version, it reports failure. That means the layer editor cannot open layers saved by older versions. Layer documents should parse successfully and expose their drawing, grid or vector layer.

Today ParseString in MdfMapDefinitionReader drops the parser's cached map, reads the xml as a map definition and stores the result if there is one. Succeeded is simply whether parser.Map is non-null. So a LayerDefinition document always ends with Succeeded false, and nothing about the layer is kept. I don't want to fold layer reading into the map reader, because the two schemas have little in common. Instead I'll have a separate layer reader keep its own per-parser state. ParseString will call its Parse first. That call clears any earlier layer for this parser, so re-parsing a map after a layer leaves no stale layer behind. Succeeded then becomes true if either a map or a layer was read.

The edge cases are malformed xml, a root that is neither kind of document, and a LayerDefinition with no child element whose name ends in LayerDefinition. In each case Succeeded should stay false and Map should stay null. Tests should cover several things. A layer document sets Succeeded and leaves Map null. A map document still works as before. Parsing a map after a layer on the same parser clears the layer. The class summary needs updating to mention layers.